Importing a 1Password PUX export fails for items whose details have no sections list. Those items are dropped or come out null. They should import anyway, with their section-derived fields left empty. Real exports often contain such items, so losing them matters.

Right now this converter's field-gathering loop iterates VaultItem.Details.Sections directly. Details.LoginFields is fetched first, and the doc comment on Convert says a null Overview, Details or Sections throws because member access isn't null-guarded. So an item with no sections list throws inside foreach. The sibling converters use VaultItem?.Details?.Sections, which still hands null to foreach and throws the same way. Several of their comments say Convert then returns null. The common cause is that foreach over a null collection fails.

I'll fall back to an empty SectionsClass array with ?? at every such loop, so a missing list means zero iterations. I won't wrap each loop in an if-check. This fallback covers only a null Sections. A null Details still throws here, and the doc comment should say that while updating the Sections part. The loops in the other converters get the same fallback, and their comments about the throw are updated. Null Fields inside a section are a separate case I'm not handling now.

A test should import an item whose Details has no Sections and check that it converts with its section fields empty rather than coming back null.